The options dialog's language setting has no test that checks its full round trip. Picking a language and pressing OK should store it in the settings, close the current window, and tell the program that the culture changed, so that the next window opens with its menus and status bar in the chosen language. Regressions here would silently leave the UI in the wrong language.

The test class keeps one HexViewerWindow in a readonly field, created in the constructor and disposed with the test. Existing tests drive the dialog through the Options helper and check persisted values via Ui.FreshSettings. For language I want to check more than storage. After OK, the current window should no longer be visible. Program.CultureChanged should be set. A freshly built window should show localized text. So the test has to dispose the window and create a new one through Ui.Window() mid-test, and the field can no longer be readonly. I read CultureChanged by reflection on the HexViewer.Program type. That avoids depending on its visibility from the test assembly, though I still need to confirm it is a public static field with that name.

I loop over two cases, en-US then de-DE, and select a CultureInfo in cmbCulture. After each pass I check that the stored Culture string matches, that menFile reads "&File" or "&Datei", and that tslInfo reads "File size" or "Dateigröße". The dialog title is recorded on each open and should be "Optionen" then "Options". That pins the ordering assumption: the window built at test setup opens in German, probably from the test environment's culture, and the second dialog comes from the English window built in the first pass. I add System.Globalization for CultureInfo.